The shared helper libraries now use the TPGE naming: the utilities, the container in DorbeVan, and the Reed-Solomon helper. The TxDO260 panel and its sibling controls still refer to the old EVMENIA utility and container names, so they no longer line up with those libraries. Point this panel at the renamed utility, container and scenario-mode types, keeping its behaviour unchanged, so the project builds consistently.

Right now EVMENIATxDO260 imports EVMENIAUtilities and AlvaLor.TxDO260ModeInfo. It creates an EVMENIAUtility for myTools, keeps an EVMENIAContainer in myContainer, takes that container in its constructor, and qualifies the GetEnergyPower parameter as EVMENIAUtilities.eScenarioMode. The helper libraries now carry TPGE names, so I switch the import to TPGEUtilities and use TPGEUtility, TPGEContainer and TPGEUtilities.eScenarioMode. I drop the AlvaLor.TxDO260ModeInfo import too. That only holds if nothing in the file still relies on it, and I still need to check that. The panel class keeps its EVMENIATxDO260 name, and so do EVMENIATxDO260Gens and EVMENIAMultiBlock, because renaming the controls would ripple into whatever constructs them. That is out of scope.

The same swap has to happen in the sibling controls: the UAT ADS-B, P-frame, BDS register, SM lat block, multiblock and generator panels. Whatever constructs these panels probably has to pass a TPGEContainer as well. I also need to confirm that eScenarioMode, MessageMode and the eTxDO260Modes members exist under the new namespace with the same values. A clean build plus a quick load of the panel, with GetEnergyPower behaving as before, is the real test.